When saving a complaint fails validation or returns early, the details panel reopens and the Edit fields are overwritten with the stored values, so everything the user typed is lost. Users should keep their edits after a failed save. After a successful reload, the panel should still reopen on the refreshed item.

Right now the finally block of the complaint save always looks the item up by Id with GetClsById and calls ToggleDetails on whatever it finds. After a successful save, InitializeAsync rebuilds Complaints, so the lookup returns a new instance, and reloading its Edit fields from stored values is correct. On a validation failure or early return nothing is rebuilt, so the lookup returns cmp itself. ToggleDetails then copies the stored values back over the fields the user just typed in and wipes them out.

The simplest discriminator is object identity. I only call ToggleDetails when the found item is not ReferenceEquals to cmp, meaning a reload really happened. I don't add a success flag, because several return paths would each have to set it. The null case stays as it is: nothing reopens if the Id is missing. The same pattern appears in the other page models, so I apply it across all of them. A test should check that a validation failure keeps the Edit values, and that a successful reload reopens the panel on the new instance with the saved values.